Two spots in the main form code hold a value in a temporary local that is read only once: the executable path used to relaunch the app elevated, and the plain-text hardware report copied to the clipboard. This is clutter. Tidy them without changing behaviour, so the code reads more directly.

The elevation relaunch copies Application.ExecutablePath into appPath and only assigns it to psi.FileName. The clipboard handler stores _lastHwReport.ToPlainText() in txt and only passes it to Clipboard.SetText. Neither local is used again, so I can put each expression inline. Behaviour should stay the same. The ProcessStartInfo still gets the same FileName and keeps UseShellExecute true, which the "runas" verb needs. The clipboard path still returns early when _lastHwReport is null, and ToPlainText still runs inside the try, so any exception it throws is still caught by that handler.

I considered keeping the locals for debugging, but they give no extra meaning, and the cleanup across the codebase favours direct expressions. Since nothing should change, a test only needs to confirm that the relaunch still builds its start info from the executable path and that copying puts the same report text on the clipboard.